The test database fixture installs the program's modules but never starts them the way the running application does. Module start-up behaviour, such as keeping a work order's lines current, is missing. Template tests, like the schedule grid's prefilter test, therefore run against a database that does not match production, and their results cannot be trusted.

Right now DefaultTemplatesDatabase clears the UserView and NavigationItem caches and then sets InstallResult from WormModule.InstallModules() alone. When the program runs, AppBase.Init also starts the modules after installing them. ManufactureModule.Init is probably what keeps a work order's lines in step with their work order. Without that start-up, saving a work order with a given state may not carry through to its lines. The schedule grid test builds work orders in Accept, Buffer and Canceled states and filters the lines through the view's SQL "Status" prefilter, so it needs that behaviour to be live.

The simplest fix is to call WormModule.InitModules() right after the install and append its result to InstallResult. That keeps any start-up failures visible wherever the install result is already checked, rather than dropping them. Copying ManufactureModule's logic into the fixture would only duplicate the program's sequence, so I won't do that. I'll also update the summary comment to say the modules are installed and started. Whether Append works on these result types still needs a check. The schedule test should then show that only the line of the accepted work order comes back from the grid.